Reading a WFS GetCapabilities response into the WFS capabilities model does not work today: the serializer cannot handle the model types, so nothing is read. The response should load into the model with its service identification, feature types (names, titles, keywords, default and other SRS) and filter capabilities, so clients can discover layers.

XmlSerializer requires that if any member of a class sets an element Order, every element-like member of that class sets one too. Here Filter_Capabilities carries its ogc Namespace but no Order, and FeatureTypeList has none either. The same kind of gap, duplicate zeros or unset orders, appears in the sibling types, so building a serializer for the capabilities type probably fails. I want an explicit, schema-sequence order on every element member. I also want to keep the existing Namespace on Filter_Capabilities. Removing Order everywhere is the other way out, but other classes already rely on it, and fixing the numbers is the smaller change. I still need to check that the members between 0 and 3 in this class have unique orders.

Feature types also need attention. The choice-identified Items should hold DefaultSRS and OtherSRS strings with the matching ItemsElementName entries. A test should deserialize a sample capabilities document and check the service title and type, the feature type names, and the SRS items paired with their element names.